In the trend engine, the uint value that comes back as an out parameter from Writer.AddOrUpdateTag and Writer.GetTagStatus, and then goes on to TagManager.UpdateTrendTagStatus, has a misleading local name. In one place it is called timeZoneId, and in the other engine's matching methods it is called numberOfTimesToRetry. Readers take it to be a time zone or a retry count. The local should be named for what it holds, a tag key, and the name should be the same everywhere these calls appear. Behaviour must not change.

Right now CreateHistorianTags declares a uint local named timeZoneId. It passes that local as the out argument to Writer.AddOrUpdateTag, and the second argument to that call is true only when the tag's TargetStatus is TagStatus.Updated. The method then hands the same local to TagManager.UpdateTrendTagStatus along with the returned status. CheckStatusOfHistorianTags follows the same pattern with Writer.GetTagStatus. The matching methods in the other engine name this local numberOfTimesToRetry. Two unrelated names for one value suggest two different meanings, and neither one fits a value that the writer fills in per tag and the tag manager stores against it. My reading is that it is the key identifying the tag in the historian, so tagKey is the right name.

I'm renaming only the local variables. The call order stays the same, and so do the update-vs-create condition, which still differs between the engines (Updated here, TagAlreadyExists there), and the try/catch handling. Renaming the out parameters on the writer interface and on UpdateTrendTagStatus would also help readers. I'd still need to check those declarations and their implementations before touching them, and that would be a wider change than a local rename. I'll bring both engines in line in this same pass so the name stays consistent.

This is a rename and nothing else, so no new test is needed. The existing tests for tag creation and status polling should pass unchanged. The one thing worth confirming is that the value passed to UpdateTrendTagStatus is still exactly the value the writer returned through the out parameter.